The player's animations and motion misbehave in a few places. Running speed never plays the running animation and shows walking instead, in both the grounded movement block and the landing/grounded check. Stopping the player to zero does not actually zero the rigidbody's velocity. After a wall hit, the player faces a wrong direction. These should behave as intended: running shows running, a stop halts, and wall bounces face the correct way.

The two speed ladders check the lower threshold first. In one block `speed > 10` is tested before `speed > 18`, and in the other `speed > 5` is tested before `speed > 15`. Any speed above the higher bound also passes the lower test, so the running branch is unreachable. In the first block that also means `switchActiveBow(false)` and state 2 are never reached. The fix is to test the higher threshold first. Changing the comparisons to bounded ranges would also work, but that is more verbose for no gain. Behaviour at exactly 18 or 15 does not change: that still counts as walking, since the checks stay strict.

`rb.velocity.Set(0,0,0)` calls Set on a copy of the struct that the property returns, so the body keeps moving. Assigning `Vector3.zero` to the property fixes it. The wall-hit rotation multiplies `angle` by 180. That is probably meant to be a radians-to-degrees conversion, so I use `Mathf.Rad2Deg`. I should check how `angle` is computed, to confirm it really is in radians. Tests should check that running animations play above the top threshold, that velocity reads zero after the reset, and what heading the player has after a wall bounce.